Column headers of a ListView are left untranslated when that ListView is itself the control handed to the translation routine, rather than a child of it. Every ListView's columns should be translated no matter where it sits in the tree, so that interface text is fully localised.

Right now translateCtrl translates the control's own Text and then walks its children. For each child it recurses, and it also calls TranslateListView when the child's type name is exactly "ListView". Because of this, the column check only ever runs on children. If translateCtrl is called on a ListView directly, it translates the ListView's Text and its child controls, but never its column headers. The fix is to do the check on ctrl itself, right after its Text is translated. The recursion then reaches every descendant anyway, so each ListView in the tree, the root included, gets its columns translated exactly once. I am keeping the check in the recursive function rather than adding it at the call sites, because callers that pass a ListView directly would each need their own special case.

The exact-type-name comparison stays as it is, so subclasses of ListView are still skipped, as the comment says. I should check where translateCtrl is called, to confirm it is probably invoked on ListViews directly somewhere. A test should call translateCtrl on a bare ListView and check that its headers are translated. It should also check that a ListView nested inside a panel gets its headers translated once and not twice, because translating twice could change the text if TM is not idempotent.